Join proofs are rejected for every valid account. BuildProofInput insists the account id is 36 ASCII bytes, but real account ids are "solvedex_" followed by 32 characters. Every genuine account therefore fails with join-proof-context-invalid. The check and its documented sizes should accept the real account id format so players can join matches.

BuildProofInput encodes the domain, the match id, the account id and the nonce. Each field gets a 2-byte big-endian length prefix. Before doing that, it checks the match id is 36 bytes starting with "mth_" and the account id is 36 bytes starting with "solvedex_". The inline comment claims "solvedex_" is followed by 27 characters, which would give 36. The real ids probably use the same 32-character body as match ids, so they are 9 + 32 = 41 bytes. Any real account id trips the length check and throws. I'll change the account length check to 41 and keep the prefix checks. I'll fix the comment and the summary total, which becomes 8 + 27 + 36 + 41 + 32 = 144 bytes instead of 139.

The proof input grows by five bytes, so whatever verifies the proof on the other side probably needs the same expectation. I should check that, along with any fixed-size buffers or constants tied to 139. Tests should check three things. A 41-byte "solvedex_" id gives a 144-byte input with the correct prefixes. The old 36-byte form now throws. A 41-byte id with the wrong prefix still throws.